The download-project options dialog has its own code for showing itself centred over the main window and for moving onto the UI thread when the download runs on a worker thread. That behaviour should be reusable for any dialog, with the dialog class itself left free of threading concerns.

Today the dialog exposes ShowDialogOnParent(Form parent). It sets StartPosition to Manual, centres itself from the parent's Left, Top, Width and Height, and calls ShowDialog(parent). When parent.InvokeRequired is true, it routes that call through parent.Invoke so the modal dialog runs on the parent's UI thread while the worker waits for the DialogResult. The logic is fine, but it lives in one dialog, so other dialogs raised from worker threads would have to copy it.

I'll delete the method from the dialog and have the caller use a caller-side helper taking the dialog and the parent, keeping the same centring, Invoke marshalling and direct-call fallback. The calling condition stays the same: it is skipped in Silent mode, and any result other than OK returns null. A test should show the dialog from a worker thread and check three things: it opens on the UI thread, it is centred, and its result reaches the caller.